In the reader that builds an `ImplementoOperacaoSnapshot`, the locals holding the RPM limits for transfer and work are named like the speed limits. `minimoTranslado` sits beside `minimoTransladoNull`, and `minimaTrabalho` sits beside `minimaTrabalhoNull`. The names differ only by a suffix, so a reader can't tell at a glance which values are RPM and which are km/h. Because the snapshot takes its arguments by position, swapping them would go unnoticed. The RPM locals should have names that plainly say they are RPM values, with no change in behaviour.

The method reads four nullable floats with `GetNullableFloat` from the RPM columns: `minimumrpmtransfer`, `maximumrpmtransfer`, `minimumrpmwork` and `maximumrpmwork`. It stores them in `minimoTranslado`, `maximoTranslado`, `minimaTrabalho` and `maximaTrabalho`. Right beside them, the speed values are built as `KilometrePerHour?` from `minimoTransladoNull`, `maximoTransladoNull`, `minimaTrabalhoNull` and `maximaTrabalhoNull`. All eight are then passed by position into the `ImplementoOperacaoSnapshot` constructor. Apart from lacking the `Null` suffix, nothing in the RPM names says "RPM". A nearby comment stresses that only the speed limits get a unit type, so the RPM values have no type to tell them apart. The name is the only guard.

I'll rename the four RPM locals to `rpmMinimoTranslado`, `rpmMaximoTranslado`, `rpmMinimoTrabalho` and `rpmMaximoTrabalho`, and update the constructor call to match. The argument order stays exactly the same. I'm also using the masculine "Minimo/Maximo" for both RPM pairs; the old work pair used the feminine form. Another option would be giving RPM its own unit type, like the speeds have. The comment says RPM stays a plain nullable float, and that would change the snapshot's signature and probably its callers, so it is out of scope. I'm leaving the `*Null` speed sources and the `velocidade*` names alone; they are already distinct once the RPM names carry the prefix.

This is a pure rename. I still need to check that nothing further down the method uses the old names, since it only has to compile and behave as before. A useful mapping test would feed a row with a different value in every RPM and speed column. It should then assert that each snapshot property holds the value from its own column. That would catch any future argument swap, which is the real risk this rename addresses.